When the designer records a form submission, radio buttons and checkboxes come out wrong. Today every named input is captured with its value attribute, whether it is checked or not. A group of radios therefore records one entry per button instead of the one the user picked. On replay, those inputs are not restored to the state the user chose. The outcome is that a recorded script can re-run the search with different options than the user selected. Recording and replay should capture only the chosen radio or checked box, with its value, and restore exactly that choice.

In RecordNavigation I walk up from toRecHTMLElement to the enclosing FORM. I then collect the name and value of every named INPUT, SELECT or TEXTAREA that is not a submit, image, button or reset. The checked state is never looked at. A radio group with two buttons produces two "size" entries, one with "s" and one with "l", so the recorded leg cannot tell which was picked. On replay, the loop over the page's elements looks up the element's name in leg.inptNames with Array.IndexOf and sets "value" from the first match. For a radio that overwrites its value with whatever was recorded first and never touches "checked". Each radio in the group would end up carrying the same value.

On the recording side I keep a checkbox or radio only when its "checked" attribute is true, and then take its value. That mirrors what a browser actually submits. On the replay side, a plain name lookup is the wrong test for these two types. Several checkboxes can share a name with different values, so Array.IndexOf on the name alone can't decide it. Instead, for each checkbox or radio I scan all recorded pairs and mark it checked only when some pair matches both its name and its own value. Otherwise I clear it. I also unset the default, so a radio that was checked in the page's markup but not recorded gets turned off. Other inputs keep the existing value assignment. A null document in RecordNavigation means a frame loading by itself, with no user click behind it. I return early there rather than walking a form that doesn't exist. The casts of getAttribute("checked") to bool and the ordering of names collected from the form still need a check against the engine's behaviour.

The test page needs a radio group named "size": "s" is checked by default and "l" is not. In the test I flip the selection to "l" before the submit click. That exercises both the unchecked-default case and a non-default choice.

The test should pin down that the recorded leg holds exactly "q" and "size", with values "kiwi" and "l". The unchecked "s" must not appear. It should also check that reopening the saved script replays to a URL containing "q=kiwi&size=l". That proves replay re-checked "l" and cleared "s".